Two parsing problems break rich text messages. A literal "\n" written in the message text never starts a new row, and a "<color=...>" tag with no closing "</color>" breaks parsing. Written line breaks should split rows, and an unclosed colour tag should show as plain text.

In the row-splitting loop, each item's text goes through Replace(@"\n", "n"), which turns the backslash-n sequence into a bare "n". The Contains(@"\n") check that follows can therefore never be true, so a written line break is never split into rows. I want the sequence to survive that normalisation. Collapsing a doubled backslash-n into a single one keeps both forms reaching the split, and it avoids a larger rework of the loop.

In the colour splitter, once a start tag is found, the code takes IndexOf("</color>") and uses it without checking it. When the tag is never closed, that index is -1 and the substring maths that follows probably throws or cuts the string badly. If no end tag exists, I return the whole msg unchanged as a single entry, so the tag text shows literally.

A test should combine both cases. An unclosed red tag followed by \n should give two rows: the first row reads "<color=red>快" verbatim, and the second row holds just "来".